Code that works with the Bu (部門) table writes column names such as "Id", "MgrId" and "Deletable" as bare string literals, so a typo only shows up at run time. Callers want named constants under BuGateway.Columns, like the existing BuGateway.TableName, without changing the SQL the gateway generates.

BuGateway derives from TableGateway and overrides the protected String[] property Columns to return the private static s_Columns array. The order of that array drives the generated SQL. It would be natural to expose the column names as a nested static class called Columns, next to the `new const` TableName. C# will not let a class declare a nested type and a member with the same name, though. So the array override has to live somewhere else. I plan to move it into a small abstract BuGatewayBase between BuGateway and TableGateway. Its override returns BuGateway.s_Columns, so s_Columns has to become internal. BuGateway then declares `public new static class Columns` holding the constants callers need. The Allocation* gateways get the same treatment, so the pattern stays uniform.

The array and its order do not change, so Insert and Update should produce the same SQL as now. Inside BuGateway, the name Columns will now resolve to the nested class. Any code there that still uses it as the array needs a look. A test should check that the generated statements are unchanged and that each constant appears in s_Columns.